The zero-calibration tests have a private helper called Type that puts text into the editor's text box. The name reads like the framework's Type class and says nothing about where the text goes, which makes the tests harder to read and may clash with that name. The helper should have a clear name, and the tests should behave exactly as before.

The helper finds the TextBox inside Editor with Find(Of TextBox) and sets its Text. Three tests call it: one enters "4.25" and waits for the device to store it, one enters "zero" to check that non-numeric text ends in BadValue, and one enters "77". A bare name like Type sits very close to System.Type and to the VB keyword history around that word. A reader meeting Type("4.25") has to stop and work out that it is a local method and not a type reference or conversion. It probably also risks name-resolution trouble if an import or member named Type ever comes into scope.

I could keep the name and escape it with brackets, or qualify each call with Me. Either way the code still looks odd, and every caller has to remember to do it. Renaming the method to TypeIntoEditor removes the ambiguity and says where the text goes, which matters because these tests also use the Bar buttons and the device values. The job is mechanical: rename the declaration and update every call in the class. I still need to search the class for any other caller. Behaviour stays the same, so I am adding no new test. The existing assertions, on the written values and on the BadValue state, must still pass.